The rename dialog depends on shared helpers for path joining, size formatting, file timestamps and the date display format, but calls them by short names that say nothing about what they do. One of those names even covers two unrelated jobs, size text and file dates. The shared helper class and settings now use descriptive names, and other forms already use them. The rename dialog must build against the same helpers and behave exactly as before: same file list columns, same preview names, same renames.

Today `RenameForm` reaches into `FileUtils` and `AppSettings` through names I cannot read meaning from. `FileUtils.ati` is applied to `BaseDirectory` before a file name is appended, so it adds a trailing separator. `FileUtils.dai` is applied to a full path before it goes to `ShellPropertyReader` and `FileVersionInfo.GetVersionInfo`, so it strips one. `FileUtils.atg` is overloaded. With a length, a divisor and a suffix it produces the size text for the list. With a path and a bool it returns a `DateTime` for a file or a directory. `AppSettings.aaf` is the format string used to show those dates. I can only tell these apart by their argument shapes at each call site, and that is the real maintenance cost.

The shared `FileUtils` class now uses descriptive names, and `MainForm` already calls `TrimTrailingSlash` and friends. So the cause here is just that `RenameForm` still calls the old spellings and will not build against the consolidated helpers. The fix is to point each call at the matching new member. `ati` becomes `AddTrailingSlash`. `dai` becomes `TrimTrailingSlash`. The size form of `atg` becomes `FormatSize`, the date form becomes `GetFileTime`, and `aaf` becomes `AppSettings.DateFormat`. I could keep thin aliases under the old names so this file stays untouched, but that leaves the confusing double-duty `atg` in place. It would also keep two vocabularies alive for the same helpers. Renaming at the call sites is small and makes the intent readable where it matters.

The arguments stay exactly as they are. The 1024 divisor is used when the length is at least 1024, and the divisor 1 otherwise, each with the same suffix string as now. The bool passed to `GetFileTime` is still false for files and true for directories, both in the listing code and in the preview loop that feeds `BuildName`. The format string applied to dates is the same setting under its new name. I am not touching the logic around these calls: the `isFile`/`isDirectory` checks, the subitem indices, the `RenameItem` setup. That keeps the change a pure rename.

The path edge cases are worth a thought even though behaviour should not change. `BaseDirectory` may or may not already end in a separator. `AddTrailingSlash` must not double it, or the `Directory.Exists`/`File.Exists` checks and the old/new paths in the rename pass would break. Likewise, `TrimTrailingSlash` must leave a plain file path alone, because `FileVersionInfo` and the shell property reader receive it directly. I will check that the new implementations match the old ones on these cases rather than assume it.

Beyond this file, any other caller still using the old names will fail to build, so the compiler will find them. I should search for remaining uses of `ati`, `atg`, `dai` and `aaf` across the project, since further files are moving in the same pass. I also need to check that the `ImageKind` and pane renames seen elsewhere do not touch anything `RenameForm` relies on.

A test should pin down observable output. Loading a folder with a file under 1024 bytes, a larger file and a subdirectory should produce the same size strings, the directory label and correctly formatted dates. A name pattern using the date or size tokens should preview the same new names. Running a rename should move the original path to the new path under `BaseDirectory`, with `BaseDirectory` given both with and without a trailing separator.